The criteria translation tests don't cover several kinds of condition that real filters use. Nothing checks that a date field compared against a named period such as "this month" becomes the right date range. Nothing checks a period the caller defines, such as a financial quarter, either with "in" or with the "up to" and "since" verbs. A DATEDIFF expression over two date fields and null/not-null checks on a hierarchical lookup are also untested. Without these tests, a regression in how these filters reach the database would go unnoticed. I want tests that pin down the exact criteria strings for each case.

The translation test class already checks plain comparisons and lookup conditions with tokens, including the hierarchical case where the user's department token becomes an ID match or a path match. Periods, date differences and empty hierarchies have no coverage. The shared IssueLookupValues fixture already exposes a Periods dictionary of DateTimeRange keyed by int. So I can register a custom period in a test and refer to it with new Period(Periods.InPeriod, 3), without adding a separate fixture.

For built-in periods the expected string depends on today's date. I work out the first of the current month from DateTime.Today and format both ends with the same yyyy-MM-dd pattern the translator uses. That keeps the test stable across months. It still has a small risk at midnight on the last day of a month, and I accept that. Period.ThisMonth should give a half-open range: at or after the start, and before the start of the next month. A custom range stored with an end of 2024-03-31 should become a Between that runs to 23:59:59 on the last day, so the whole final day is included. Combining "ut" and "si" with & checks that each one-sided verb uses the correct end of the same range. The expected And order puts the "ut" bound first, the same order as the two conditions, so I should confirm that the translator keeps that order. DateTimeRange lives in OblaVo.Utilities, so the test file needs that using.

For the date difference, the field name holds a format template plus the two source fields, joined by pipes. I expect DateDiffDay over the mapped StartDateTime and EndDateTime columns, compared with 5. Issue.StartDate and Issue.EndDate aren't in the fixture's Types map, so I need to check how the translator resolves their types and columns.

For a hierarchical lookup, Operator.Null and Operator.NotNull should test the Location reference itself, not Location.ID or the calculated path. The not-null form should appear as Not wrapped around the Is Null check. The fixture is also being trimmed at the same time. Before I rely on it, I should confirm that no test here still needs the removed Closed or Actions entries.